The wizard assumes Windows. On other systems it breaks in three ways. The folder tree shows whole paths where it should show file and subfolder names, because names are cut only at backslashes. "Check for updates" fails to open the update page. A broken .olm file that should turn its tree nodes red and bold can instead throw a cross-thread error, because the scan updates the tree from outside the UI thread. The wizard should behave the same on Windows and non-Windows systems.

In Add1, each file and subdirectory path is split at the last '\\' to get its display name. On a system whose separator is '/', LastIndexOf finds nothing, so strFileName and strSubDirectory stay empty or fall back to the full path. Using Path.DirectorySeparatorChar fixes both places. The string table already builds its folder suffixes from the platform separator, so this keeps the naming consistent with it.

btnCheckUpdates_Click passes the update address straight to Process.Start. Whether a bare URL opens depends on shell-execute behaviour, and that probably differs between runtimes and platforms. The code could rely on UseShellExecute, but I'd rather name the opener explicitly: explorer.exe on Windows, xdg-open elsewhere, with the address as the argument. Both come from MyCode, so the choice sits in one place in the string table.

The catch block in the scan loop marks c7a25e7d66bf2c7ea41ffd37c41fd8dcc and TN_ red and gives them a bold font. This scan probably runs on a worker thread, so I will marshal those updates onto the tree view c2b31fa288428cc12defba695e1db6a45 with Invoke. Creating the bold Font also goes inside the delegate, since it reads the tree's font. The break has to stay outside the lambda so it still leaves the loop. Invoke needs the tree's handle to exist, which it should once the window is shown. I still need to check the other places that touch the tree during the scan.

Tests should cover three things. Nodes for an .olm under a '/'-separated source show bare names. A failing entry leaves its nodes red and bold without a cross-thread exception. Pressing Check Updates does not throw.